In the shop UI, a partly filled last page goes wrong. The page-filling loop runs over every slot on the page, even past the end of the shop item list, so it indexes beyond the list. Empty slots on the last page should just be hidden.

Right now the page refresh in CUIShop computes nStartSlotIdx and nEndSlotIdx = nStartSlotIdx + (nSlotPageNum - 1), then walks every index in that range. It fills pageSlot.m_listSlots[nInPageIdx] from shopDicIndex[i]. When the last page isn't full, i reaches shopDicIndex.Count and beyond, and the lookup goes out of range. I could clamp nEndSlotIdx to shopDicIndex.Count - 1. But then the unused slot objects would keep whatever they showed on the previous page, so stale items would stay visible.

Instead I'll keep the full-page loop and treat positions at or past shopDicIndex.Count as empty. Their slot objSlot gets turned off with NGUITools.SetActive(..., false). I still guard nInPageIdx against m_listSlots.Count, and I still advance nInPageIdx so the in-page positions stay aligned. Hidden slots have to come back on when a fuller page is shown. The filling branch probably already activates the slot, but I need to confirm that. A test should page to a partly filled last page and check for no exception. It should also check that the trailing slots are hidden, and that those slots show again after going back to a full page.